The arena status line reports the ball's force by going through the debris object's coupled-debris link. That link is not always the ball, and may be missing, so the reported "Ball force" can be wrong or the line can fail. It should always show the actual ball's force.

The status string assembled here reads the ball force as debris.CoupledDebris.rigidbody.force. That only gives the ball's value if the Debris found by name happens to be coupled to the ball at that moment. Otherwise the figure under the "Ball" label belongs to some other object, and if the coupling is empty, reading it probably throws and takes the whole status line down. The coupling is game state that changes while playing. It is not a stable way to identify the ball.

I'll look the ball up directly, the same way the method already finds Bolt and Debris, with Find("Ball").GetComponent<Rigidbody>() and its force. This assumes an object named "Ball" with a Rigidbody exists in the arena, which I still need to confirm. A test should check that the "Ball force" segment matches the ball's own Rigidbody force whether or not the debris is coupled to anything.